The DPI-agnostic image control throws while it is measured before it sits in a shown window, for example when it is built or laid out off-screen. It should lay out without crashing in that state and still show bitmaps at their native pixel size once it is connected.

Today `GetDpiScale` calls `PresentationSource.FromVisual` and reads `CompositionTarget.TransformToDevice` without checking for null. Its own comment says the source is null until the control is in a shown window, so any measure pass before that point dereferences null. I will make `GetDpiScale` return a scale of 1 when either the presentation source or its `CompositionTarget` is null. Guarding inside this public static helper, rather than in each caller, also covers any other place that uses it. The comment needs updating to describe the fallback. I should also check that layout measures again once the control is connected, because the real scale only applies from then on.

The division by the device scale only makes sense for a bitmap's pixel size: 300 pixels at 150% becomes 200 units. So I will divide only when `bitmap` is non-null. When there is no bitmap, the size is probably not in pixels and should pass through unscaled. The layout rounding that follows stays as it is.

Tests should check three things. Measuring a detached control does not throw. A null bitmap leaves the size undivided. A connected control at 150% turns a 300-pixel image into 200 units.